Motion files fail to load on machines whose regional settings use a comma as the decimal separator. LAYOUT lines throw, and eye, smile and eyeball values come out as 0, so layouts and blinking break. The parsing should read these files the same way on every locale. Two smaller problems also need fixing. The mouth-open sequence is overwritten by the manual mouth setting in the same update, so lip motion does not show. After a motion is cleared, anything it had queued can keep running when that slot is reused.

Three faults share this class. The most visible is number parsing in the motion text loader. The LAYOUT:X, LAYOUT:Y, LAYOUT:SCALE_X and LAYOUT:SCALE_Y branches call float.Parse with no culture, and the eye-open, smile and eyeball branches call float.TryParse with no culture. Both use the current thread culture. On a locale where "0.5" is not a valid number, the LAYOUT branches throw and the load aborts. The TryParse branches fail quietly and leave fValue at 0. That second failure is worse than it looks, because 0 for eye open means closed eyes and turns off auto-blink, and every eyeball value becomes 0, so eyeBallMoveExist never gets set.

The motion data is authored with '.' decimals, so the right fix is to pass CultureInfo.InvariantCulture at every parse site. I could set the thread culture globally instead, but that would change number formatting for the whole application. Passing the culture at each call keeps the fix local. For TryParse I have to use the overload that takes NumberStyles, and NumberStyles.Float matches what the default overload accepts for floats, including a sign, decimals and exponents, except that the default also allows thousands separators. The existing comment above the LAYOUT:X loop says float.Parse uses the current culture, so I'll update it to say invariant. The rest of that comment still holds: LAYOUT entries throw on non-numbers, and eye entries read bad text as 0.

The second fault is ordering in the update. CalcMouthSequence currently runs before the `_mouthEnable` block, which writes PARAM_MOUTH_FORM and probably a mouth-open parameter on every model in _modelInfo. Whatever the sequence computes for the mouth is then likely overwritten in the same frame by the manual values. Moving the call after that block lets the sequence have the last word. I still need to check what CalcMouthSequence writes. If it only updates a field that the `_mouthEnable` block reads, moving it delays the effect by one frame instead of fixing it. The eye handling after it is unaffected either way.

The third fault is in ClearMotion. It nulls motionData and sets the state to Unload, but it keeps the same motionMgr. If a motion was started on that manager, the queue can still hold it, and it may keep driving parameters or make the slot look busy when it is loaded again. Giving the slot a fresh live2d.MotionQueueManager drops that queued state. The alternative is to stop all motions on the existing manager. That depends on what the API offers, and a new instance is simpler and clearly leaves nothing behind. I should check whether anything else holds a reference to the old manager, for example a cached update list. If something does, it would keep the stale queue alive.

Edge cases: values such as "1e-3" or "-0.25" must still parse under NumberStyles.Float. Empty entries are already dropped by RemoveEmptyEntries. Files that really do contain comma decimals will now be misread, but those were never portable in the first place. The eye checks that compare against exactly 0.0f and 1.0f must keep working on parsed values such as "0" and "1.0".

For tests, I'd load a motion file with fractional LAYOUT and eye values while the thread culture is set to one that uses comma decimals. The layout positions and scales should match the values under the invariant culture, and auto-blink should stay on unless an eye-open value is exactly 0. A second test should clear a playing motion, reload the slot, and check that no old motion is still updating. A third should check that a mouth sequence value still holds after the update when `_mouthEnable` is on.